The test for selecting a scheme whose name carries the "[Active]" suffix only reads the text of each choice's combo box. It passes even when a box is zero-width, sits outside its column, lies beyond the visible list, or is covered by another window, so the user could see nothing while the test reports success. The test should confirm that, once the page has painted, every choice in the list is actually visible on screen with its text. That way a layout or painting regression after switching schemes fails the test.

Today `Rows()` builds each function row from `func.ComboBoxLst[0].Text` and `func.ComboBoxLst[1].Text`. That is the model's view, not the user's. After `SelectScheme("Balanced [Active]")`, the test asserts that two specific rows exist, "Optical disc drive: On / On" and "Color quality: Highest (32 bit) / Highest (32 bit)". Those assertions hold as long as the combo boxes hold the right values, wherever the boxes are and whether or not they are drawn. `Open` also adds the page control to `m_Form` without sizing the form. The list can therefore be clipped by the form itself, and any on-screen check would be meaningless.

I want `Rows` to be able to report what is actually visible. I'll add an optional `onScreen` flag, defaulting to false so the existing callers keep their current meaning. When the flag is set, each choice goes through a helper that returns empty unless several things hold. The box must have non-zero width. Its left and right edges must fall within its cell, taken from `func.GetSubRect(index + 1)`; the +1 is because sub-item 0 is the function name. The list's `ClientRectangle` must contain the box's `Bounds`. That last check assumes the combo boxes are parented to the list, which I still need to confirm. Geometry alone does not catch another window lying over the box, so I'll also capture the box's screen area with `CopyFromScreen` and look for any pixel with brightness below 0.3, meaning dark text. If the box area shows text, the choice counts as seen; if it shows only a light background or a covering window, it does not.

There are a few edge cases. Painting only happens once messages are pumped, so the test must call `Application.DoEvents()` before sampling the screen. The form has to be sized to hold the page, so in `Open` I'll set `m_Form.ClientSize` to `m_Sheet.PageControl.Size` before adding it. This needs `System.Drawing`. The pixel test is a heuristic. An empty combo or a dark theme would confuse it, but with the default theme and filled-in choices it should separate drawn text from blank space.

For the assertion, rather than hard-coding more row strings, I'll compare `Rows()` against `Rows(true)` after pumping events. Every choice then has to match what is on screen, which covers the "Color quality" row among all the others, so that single assertion can go. The "Optical disc drive" check before painting stays, to pin down the values themselves.